Services that should connect only once the whole system is up, such as quote, order and Greeks, have no single signal from the host that startup is complete. The host should announce system readiness after the main window is ready, so these services can start at the right moment.

Today the host raises a fixed sequence on the main control's I4EventInitialize: ComponentsReady, LOADED_AGAIN, LOADED_COMMON_AGAIN, then MainWindowReady. After that it wires Activated and shows the window if Prop.IsShowMainWindow is set. These are status events aimed at the main control's class. Services outside that class that connect once the system is up probably have no hook of their own. I'll send a framework message via Func.SendMessage with MessageType.Framework, naming it "I4_SystemReady". It goes out right after MainWindowReady, so every initialization status has already fired. It also goes out before the window is shown and before application.Run. I prefer a message to a new Status value, because listeners then don't have to be the main control.

I also update the lifecycle doc comment to list the message. Handlers run synchronously before the window shows, so a slow connect could delay showing it. That needs a look. A test should pin the ordering: MainWindowReady first, then "I4_SystemReady", then show. It should also check that the message is sent exactly once, not on each activation.